The comms tasks no longer match the ECU layer they talk to. That layer now uses different names for its transaction results, run modes and transaction types, so this task base class and its sibling tasks no longer line up with it.

The base class needs to translate the ECU layer's results into task statuses again, and it needs to start its binary load the way the layer now expects. Without this, the tasks do not build against the layer. Failures would also reach the user as the wrong status, for example a timeout or busy ECU shown as a generic error.

Today resultfromECUresult switches over result names such as OK, Busy, NoAccess_InvalidState, Error_Timeout, Error_UnexpectedResponse and Error_ChecksumFailure, and anything unlisted falls to Status.BadContext. The LastTransactionResult getter returns SystemResult.BadContext when m_virtualecu.ECU is null. The binary load calls LoadData with TransactionRunMode.SinglePortTransferOnly. None of these names match the SystemResult, TransactionRunMode and TransactionType members the ECU layer now exposes, so I have to re-express each one in the layer's current vocabulary rather than paper over it.

The mapping can't be a pure rename, because the layer's set of results is shaped differently. Success maps to Success. SystemBusy and DeviceBusy become Busy. NoPort and NoDevice are the disconnected cases. TimeOut alone is a timeout, since there is no longer an "unexpected response" result folded into it. BadResponse and NoResponse both become InvalidResponse. SecurityLocked, PINCoded and CheckSumFail map straight across. Layer1Error is the interface fault. NoProgramVoltage is the ECU-side error. MemoryAccessFail and Layer2Error are access failures. WriteFail is read-only, and Cancelled stays Cancelled. I'll rewrite the leading comment so it says that bad and missing responses count as invalid responses, because the timeout folding no longer exists. The default arm stays BadContext, so any result I don't list still degrades predictably instead of throwing.

For the null-ECU case in LastTransactionResult I'll return InvalidTransaction, which is the closest value the layer has. That result isn't in my switch, so it still comes out as Status.BadContext through resultfromECUresult. That edge keeps its visible behaviour, which I want.

For the run mode, NewThreadButDontStart looks like the layer's replacement for the old asynchronous start. The transaction is presumably created but left for the progress dialog's worker to start. That fits the existing check that a null CurrentTransaction means no transaction was made and no dialog is shown. I should confirm with the layer that CurrentTransaction is set in this mode before the check runs. The sibling tasks need the same treatment: the load, send, erase and send-code calls move from Asynchronous to NewThreadButDontStart. Progress filters move from Retrieve to LoadData and from Erase to EraseCode. The Intel hex import check compares against Complete instead of OK. The disk-logger tasks compare against Success instead of NoError. Any other task still using old names will need a look.

A test should drive resultfromECUresult with every listed SystemResult and pin the exact Status for each. It should especially check that TimeOut gives TimeOut while BadResponse and NoResponse give InvalidResponse, and that an unlisted value gives BadContext. It should also cover a null ECU reading LastTransactionResult as InvalidTransaction and mapping to BadContext. A further case should show that a LoadData which creates no transaction skips the dialog.